Some pause-menu choices and one end state do nothing useful yet. When a lost battle's game-over scene ends, the session hands a game-over transition to the host, so the player is not taken back to the title screen. Choosing Camp on the World tab, or Help on the System tab, only logs that the game doesn't show that exit yet. The game-over scene should end on the title screen. Camping should heal the party where the terrain allows it, play the campsite's scene and close the menu, and it should be refused with the terrain's message where camping isn't allowed. Help should show the help script.

Right now GameSession.Fire turns TriggerEffect.GameOver into a Transition.GameOver sent to the host. The pause exit switch handles ToTitle, Quit, Close and Flee. Every other code, Camp and Help among them, falls to the default branch, which only logs. The session test for the lost battle asserts that the host's last transition is a GameOver, so that assertion goes away. The session already has a way back to the title, the ToTitle exit, so the game over should go through Leave(PauseExit.ToTitle) rather than through a separate host transition. After the "All is lost." scene, the test should find Trek null and Title set. I also need to update the doc comment on Fire.

For the new exits, I'd route PauseExitCode.Camp to Trek?.Camp() and PauseExitCode.Help to CueCutScene(SystemMenu.HelpScript). The help script probably needs a dialogue record in the test plugins, a "help"-mode line that reads "Start opens the menu." The camp test heals the party on A01, whose terrain/0 has a camp value. It checks that the menu closed, that HP is back at the maximum, and that the campsite's scene plays. For that, the camping record needs a campsite map. Then it moves the player into A02, whose terrain/1 has no camp entry. There, pressing Camp must leave the menu open, show the camping record's "Not here." text in the World tab's message, and leave HP alone. I'm assuming the refusal is decided inside the World tab before any exit fires. That is worth checking.

A small Open helper opens a tab and steps until the pause menu is taking input. That keeps the tests from pressing keys too early. For the help test, the system tab items need walking with Down until Help is current. Then it steps until the cut-scene has a page and compares the line text.